When the customer app's map pin screen opens with no address yet chosen, it fails instead of showing what is at the pin. It should geocode the pin's location and fill in the input address and area, so users can pick a place from the map.

In the map pin view model, GeoCodeResultChanged copies Id, Info and Contact from the current GeoCodedAddress into the incoming Location before replacing it. That assumes a previous address always exists. When MapPinVm is navigated to forward with no address selected, GeoCodedAddress is probably null. The first geocode result then throws a null reference, so InputAddress is never set. The simplest fix is to read those three fields with null-conditional access. When there is nothing to carry over, Id becomes null, and Info and Contact stay null if the result left them empty. After that the result becomes GeoCodedAddress and its Address goes into InputAddress as before. Seeding a default address in the view model would also work, but it would invent data the user never chose.

For the test, I start the app, get MapPinVm, and call OnNavigatedTo(NavigationCase.Forward). I wait until InputAddress reads "Fahad Al Salem St, Sharq" and then check that the area id is "Sharq". This relies on the test geocoding fake returning that address at the default pin. I still need to confirm that.